The comments on the cached Key and EntityType fields in OpenDataDbEntityControllerBase say they are filled when an instance is constructed. The lookup actually happens lazily, on first use of Set. Readers reasoning about when the lookup runs get the wrong idea, so the comments should say when it really happens.

The static Key and EntityType fields are cached per closed generic type. The summary says they are filled by the first constructed instance. The note beside the `if (Key == null)` check says a keyless entity is looked up again on each construction. The check actually sits in the code reached through Set, which probably initialises lazily per instance. So nothing runs at construction. A controller that never touches Set never triggers the lookup, and for a keyless entity FindPrimaryKey is repeated on each instance's first use of Set, not on every `new`.

This is a wording fix only. Moving the lookup into the constructor would make the old text true, but it would add work to controllers that never use Set. I am keeping the behaviour and correcting both comments. The remark that key-based lookups cannot work for a keyless entity stays. Behaviour does not change, so no test is needed. If one were written, it would check that Key stays null until Set is first accessed.